Every game state keeps a reference to the main game object in a field called `j`. The name says nothing, so it is hard to read code such as `new PauseState(j, ...)` or `j.Exit()`. The field should get a descriptive name in all states. Behaviour must stay exactly the same: same transitions, same exit handling.

Right now every state passes `j` along whenever it builds the next state. In this file that covers `PauseState`, `GameOverState`, `NewLevelSelectState` and `PostGameState`. Elsewhere it covers `MainMenuState`, `CreditsState`, `ResetState` and `PlayState`, and `j.Exit()` runs on Back in the main menu. The reset state assigns it from its constructor parameter `newGame1`. The field is probably declared once in a shared base state, so I rename it to `game` there. Then I update every use, with or without the `this.` prefix. I'm not adding a wrapper property or keeping `j` as an alias, because two names for one object would only bring the confusion back.

This is a pure rename, so the risk is a missed reference. Any use I miss stops the build, so a clean compile is the main check, and I still need to search the files not yet opened. A good test walks one path end to end: main menu, level select, play, pause, game over, and back to the menu. It also checks that Back in the main menu still exits the game.